The level-data and leaderboard tests no longer build because of how they save Parse rows: their bare SaveAsync() calls no longer fit the save API the project now uses. The suites should compile and run again, with every row, level result and user saved exactly as before, so that the level-reload, cache and leaderboard checks keep guarding real behaviour.

The tests in this file set up data by building or changing a ParseObject and blocking on SaveAsync().Wait(). Examples are the Level row whose fluffiesToSavePotionsReq is changed before restartLevel, and the rows that fillNewParseLevel fills. The call has no arguments, and that no longer fits the save API the project now builds against. Probably the overload without parameters is gone, or an overload with an optional token has become ambiguous. SignUpAsync is already called with a token argument, default, so the API now seems to expect callers to pass one. The simplest fix that changes no behaviour is to pass System.Threading.CancellationToken.None at every SaveAsync call. I spell out CancellationToken.None instead of the bare default literal because the intent is plain, and if there are several overloads the token type settles which one is chosen.

The fully qualified name saves adding a using directive to each file. Nothing at runtime changes: the save still runs to completion and .Wait() still blocks the test. The same edit is needed in the leaderboard tests and probably in other places that still call SaveAsync with no arguments. No new test is needed. The existing assertions, such as "Label: x 7" after a restart and the leaderboard score order, already show whether the saves still land.